The store tests only cover buying when the child has enough tickets. Nothing checks what happens when the child taps Buy Now on a tried-on item without enough tickets. In that case the app should show the purchase info modal that points the child toward earning tickets, with the relevant ticket figure in its message, and it must not send a purchase to the server. A regression here could let an unaffordable buy go through, or leave the child with no explanation.

Every store test that tries on the red shirt goes through TryOnTheRedShirt. That helper calls OpenClothing(100), so the balance is fixed and only the affordable path gets exercised. I want the same setup (store open, avatar layers loaded, red shirt tapped into the cart) with a smaller balance. I could copy the helper's body into a new test, but then the checks on the avatar layer colours and the shopping_get_avatar_items request would live in two places. Instead I'll give TryOnTheRedShirt an optional points argument that defaults to 100. Existing callers stay untouched, and the new test passes 15.

The new test taps "Buy Now", then finds "PurchaseInfoModal(Clone)" and reads the TextMeshProUGUI under ScaleAnchor/Modal UI/ModalMessage. The full sentence is probably localised and worded in ways I don't want to freeze, so I'll assert only on the coloured figure fragment ">5</color>". I infer that 5 is the number of tickets still missing at a balance of 15, but I should confirm it against the shirt's price in the server data before relying on it. The other thing to pin down is that no request to api/shopping_buy is recorded, so the modal can't be hiding a purchase that went through anyway. If the modal opens asynchronously, App.Find may need to wait for it, and that needs a look.